A simulated click returns right after the mouse-release frame, so anything the click changes, such as a GUI button's effect, has not been drawn yet. A test that clicks and then checks the screen sees stale output. After a click, the result should already be on screen.

Right now Click moves the mouse to (x, y), waits a frame, presses, waits one frame, releases, and waits one more frame before returning. The engine's GUI buttons fire on the frame where the release is seen, probably during that frame's GUI pass. So whatever the button changes only gets drawn on the frame after. When Click returns, callers that capture or inspect the screen still see the state from before the click.

The smallest fix is to wait two frames after ReleaseMouse instead of one. That keeps the move-then-press-then-release sequence the same and adds one frame for the redraw. I could make every caller step an extra frame, but then each test would have to know about this, and the summary says Click is meant to act like a hand. I'll also update the summary so it says why the extra frame is there. Drag probably has the same issue and still needs a look. A test should click a GUI button and check, right after Click returns, that the screen shows the changed state.